The count of finished maid travel slots, and the related notification check, always assume a slot lasts 7200 seconds, even when the configured travel cost time differs. Both should follow the configured slot length and fall back to two hours when none is set. Newly seen maids should also refresh any derived data.

Today `getNumTravel` computes finished slots while a trip is running as `(totalTime * travelMaxNum - diffTime) / totalTime`, with `totalTime` fixed at 7200. Its own comment says the slot length ignores `TravelCostTime`. The notification code in Port_RedMessage has the same problem: it fixes `minTime` at `2 * 60 * 60`. If the server sets a different slot length, the counts and the overTime remainder are wrong. I'll take the slot length from `TravelCostTime` in both places. When the value is zero or negative I'll keep 7200, so an unset config behaves as before and nothing divides by zero. The two call sites must use the same rule so they never disagree.

Separately, when a new maid is first added to `queue`, I'll reset `selfPro` to null. It is probably a cached value built from the maid list, and it goes stale once a maid is added. A test should pin down that `TravelCostTime` 3600, max 6 and 1800 s left gives (21600 − 1800) / 3600 = 5, and that a `TravelCostTime` of 0 still gives the old 7200-based result.